The menu settings tests don't work the controls the way a player does. They write popup selections and slider values straight onto the widgets. The language test also builds a fake "Polski" asset by hand instead of using the languages the menu really ships with. Nothing checks that a chosen language survives a restart of the program. I want the video, audio and other-settings tests to change values through the same command route other tests use, and to run on the real language list. The language test should also show that after a fresh start the menu comes up in Polish and the options screen still shows Polski.

Right now the menu tests set `Popup(...).selection` and `Slider(...).sliderValue` directly on the widgets. That skips whatever path a real selection or slide goes through. Elsewhere the tests are moving to `Program.Command` strings: "type" for the mission input, "trigger … enter/stay" instead of `SendMessage("OnTriggerEnter", …)`. I'll use the same form here, "select <path> <item>" and "slide <path> <value>", so every settings change goes through one entry point. The existing assertions on PlayerPrefs, `AudioListener.volume`, the music volume and `GameSettings.mouseSens` stay as they are. They now check the command route rather than a property write.

The language test currently grabs `Localization.instance` and replaces its `languages` with English plus an inline `TextAsset("M_Pusty = Pusty")`. That only proves the menu reloads with whatever asset it is handed. It says nothing about the shipped languages or about persistence. The menu scene builder should assign the real English and Polski text assets, loaded from Resources in `GameSettings.locName` order. The test then needs no injection, and the popup items check still expects English and Polski.

For the restart part I keep the directory that `Menu(...)` returns. I then call `Scenes.Start(d)`, wait until `loadedLevelName` is "menu", and give it a couple of seconds. The garage flow tests already use `Scenes.Start(d)` for a fresh program run. After a restart the old `Localization` object is gone, so I can't hold a local `loc` reference across it. Every check reads `Localization.instance` afresh.

To see the language on screen, I check the Play button's label on the begin panel and expect "Graj". Today the builder gives unlabelled buttons a plain `Label` with the button's name as text, so nothing would translate. Each generated label should also get a `UILocalize` whose key is the button name. Then it picks up the Polski text as long as the Polski resource has an entry for that key. I need to check that it does, and that "Pusty" for the empty profile slot is also there, since the test still expects it on `profileButtons[0]`. Finally I open Options → Other again and assert the language popup's selection is "Polski". That shows the saved language, not just the default, is what the settings screen starts from.

The test should pin down four things. Sensitivity 1 on the slider is saved as 10 in both the pref and `GameSettings`. The language switches at once after Save. The menu reloads with translated profile text. After a full restart both the visible labels and the popup reflect Polski. `Engine.exceptions` should be empty at the end.